The timed-option enums in VehicleSettingsEnum name their members inconsistently. STATUS_ExitLighting, STATUS_HeadlightOffDelay and STATUS_DoorsOffEngineOffPowerDelay use SEC_0, SEC_30 and MIN_5. STATUS_HeadlightIlluminationOnApproach uses SEC0 and SEC30. Because of this, anyone writing a vehicle-settings control has to remember which enum follows which spelling, and copying code from one control to another breaks. Please give these members one consistent PascalCase style, such as Sec30 and Min5, and update every control that refers to them. Combobox labels, the availability checks and the commands sent for each option must behave exactly as they do now.

This control builds a list of key/value pairs for its combobox. For each timing that the vehicle reports as available, it adds an entry keyed by the integer value of a STATUS_ExitLighting member (SEC_0, SEC_30, SEC_60, SEC_90, SEC_120) with a label like "Sec 30". When the user makes a selection, it casts the key back to STATUS_ExitLighting and switches on it to call the matching cmd_ExitLightingSecN method. The enum is used in only those two places: building the list and dispatching the selection.

The need comes from the enum itself, not from this control. The sibling enums use mixed spellings: some have underscores and upper case (SEC_0, MIN_10) and one has no separator (SEC0). That is both inconsistent and out of line with the usual C# naming for enum members. The enum definitions are being renamed to Sec0…Sec120, Sec45, Min5 and Min10. Once that happens, every reference to the old names stops compiling, so this file has to follow.

I am doing a plain rename and not adding obsolete aliases that keep the old names beside the new ones. Aliases would leave two spellings for the same value, and the whole point is to end up with one. The compiler already reports every stale reference, so the rename is mechanical and checked. The display strings such as "Sec 0" are user-facing and stay unchanged. So do the availability predicates and the cmd_ methods, which already use the Sec-style names.

The main risk is the integer values. The combobox keys are the casts to int, and the switch compares those keys. Elsewhere, code probably selects the current item by comparing against a status value from the vehicle. The renamed members therefore have to keep their numeric values, and I need to check that the enum definitions only change names and do not reorder or renumber anything. If anything persists or logs these values by name, for example through ToString or Enum.Parse, it would be affected. That is worth a search, although I don't expect it in these UI controls. The same mechanical update is needed in the HeadlightOffDelay, HeadlightIlluminationOnApproach and DoorsOffEngineOffPowerDelay controls, and in any other file that uses these members.

For tests, a clean build is the main proof. Beyond that, a test should pin the numeric value of each renamed member so a later reorder cannot slip through. It should also check that selecting each combobox entry in this control calls the right cmd_ExitLightingSecN, and that the list built for a given set of available options has the same keys and labels as before.